The borehole table dialog (HOLESDISP2) needs two guarantees. First, on a drawing that has no geology store yet, the dialog should still open, once reporting that the dictionary could not be opened. It should show an empty table and let an XML import of holes and soils fill it, so the imported soil list is there afterwards. Second, pressing OK after editing a cell must not lose or alter hole data that the grid does not show as its own column: picket, plus, resistance, ID, and values that were left empty, such as the profile elevation and start date.

The dialog reads holes from the geology store into c1FlexGrid1 and, on OK, writes them back. Two paths worry me. On a fresh document with no store, the dialog probably either aborts or ends up with nothing the import can write into. On OK, the save probably rebuilds each Hole from grid cells. That would drop fields the grid only shows in combined form: column 2 renders picket and plus together as "3 +12,50", and column 9 is a checkbox. It would also turn nulls like ProfOtm and StartDate into defaults. Both need checking in the form's load and OK handlers before I touch anything.

For the missing store, I'd rather give the dialog an empty store when opening fails, and keep the existing "Ошибка открытия словаря" alert, than refuse to open. The user's natural next step on a blank drawing is importing, and menu_imp_XML needs somewhere to land. For OK, I want to update the existing Hole objects in place, writing back only the values the grid actually edits, instead of constructing new holes from cells. Reconstructing would force me to parse "3 +12,50" back into picket and plus, and to guess at values the grid never carried.

Tests should pin both down. The first exports HOLES.XML and RGE.XML from the current drawing and opens a new document. It asserts that exactly one alert appears and that the grid has two rows, the header and the new-row template. It then imports and checks that С-1's RGEList reads back as Песок, Глина. The second sets picket "3", plus 12.5, resistance 7, ID 4, and null ProfOtm and StartDate, then saves. It checks what the grid displays, changes only the depth to 12, and presses OK. It asserts that every other field survives unchanged, nulls included, and that Depth becomes 12.0.